The example host registers only the Menu, Intro and Wheel scenes, so there is no way to play through the House level and no way to test its walkie-talkie lines, radio tracker, cookie station and milk station. The host should build a playable House scene, with the player, the level control and the interactive objects laid out on the floor, so that scripted play-throughs can check each step of the level.

Right now this file registers three scenes and has a few small helpers. Overlay builds the fade canvas, Child makes a named object under a parent and can start it hidden, and Sound puts an AudioSource with a placeholder clip on an object. None of these can place an object at a world position. None can make a trigger volume. None can fill the many AudioClip fields that components like PlayerMovement and VoiceLinesControl carry. The House builder lives in its own partial-class file and needs all three, so I'll put them here next to the other shared helpers and register "House" alongside the others.

At wraps Child with no parent and sets the world position. Trigger is a hidden 2 x 2 x 2 BoxCollider with isTrigger set. Its centre is raised by 1 so the box stands on the floor rather than half sinking into it. NameClips uses reflection over public fields whose type is exactly AudioClip and gives each a clip named after the field. That keeps the log entries readable, such as "sound: S_heyBelvanor", without listing every voice line by hand. It needs System.Linq. Fields typed as arrays of clips, or private serialized fields, won't be filled, and those components probably need a look. The House tests should pin down the timed sound and subtitle entries and the show/hide order at each step.